RibbonTitle leaks Resize subscriptions on its owner form. Every time the title is reparented, another handler is attached and the old ones are never detached, so resizing fires duplicate work and removed titles stay referenced by forms. Each title should hold at most one subscription, on its current owner form only.

Today OnParentChanged calls UpdateAnchorAndBounds and then, when OwnerForm is non-null and we are not in DesignMode, subscribes OwnerForm_Resize to the form's Resize event. Nothing ever unsubscribes. Each parent change stacks another delegate on whatever form is the owner at that moment. A title moved between forms, or removed entirely, stays subscribed to every earlier owner. That keeps it alive and makes OwnerForm_Resize run several times per resize.

I want to remember which RibbonForm we last subscribed to in a field. On every parent change I detach from that form first, then record the new OwnerForm before the early return. I can't unsubscribe from OwnerForm itself, because by then it already points to the new form. Setting the field before the null/DesignMode check means a null owner clears it. One wrinkle: in DesignMode the field holds a form we never subscribed to, but removing an unattached handler is a no-op, so that is harmless.

A test should reparent a title several times and confirm that one resize runs the handler exactly once. It should also check that removing the title leaves no handler on the old form. Dispose probably still needs a look to detach as well.